In OrbRegister, GetTexture and GetAchievement cast the entries array to Array before handing it to RuntimeServices.NormalizeArrayIndex. The cast is noise that hides what is being indexed. I want both lookups to read cleanly, while still returning the same texture and achievement name for each orb.

Right now GetTexture and GetAchievement both take instance.entries as an OrbRegisterEntry[] and index it through RuntimeServices.NormalizeArrayIndex. Before passing it in, they cast the array to Array, and they cast the orb to int. The array cast does nothing useful. An OrbRegisterEntry[] converts to Array implicitly, so the same overload is chosen either way. I plan to drop the (Array) cast in both methods and keep the (int) cast, because the enum does need converting to an index.

I am not changing the lookup itself. NormalizeArrayIndex still runs, so whatever it does with negative or out-of-range values stays exactly as before. I should probably check that no other NormalizeArrayIndex overload takes a more specific array type, since that could change which method gets called. Behaviour should not change, so the existing tests are enough. If I add one, it should confirm that each orb still maps to its own texture and achievement name.